The entry and block notes and the event-handling call in FUN_02008B50 record 0x2008B60 instead of the function's own start, 0x2008B50. Profiling, block tracking and event servicing then point at the wrong instruction. They should report the real entry address.

FUN_02008B50 builds its addresses as offsets from 0x2008B30. The entry note, the block note and the HandleEvents call all pass 0x2008B30 + 0x30, which is 0x2008B60. The function's name and the saved-SP locals (oldSP_0x2008B50 and newSP_0x2008B50) both say this code starts at 0x2008B50, so the offset should be + 0x20. Anything keyed on these addresses, such as block statistics or where event handling thinks execution stands, is probably attributed 0x10 bytes too far along. That may also clash with whatever sits at 0x2008B60.

I am only changing the offset from 0x30 to 0x20 in those three calls, so they agree with the function's identity. The pending-resume check at + 0x26 and the FetchCycles call at + 0x10 refer to other points and stay as they are. I should still check that no caller or lookup table expects the old value. A test should confirm that entering this function notes 0x2008B50 and that an event firing here is reported at 0x2008B50.